Reports written in Portuguese are misclassified as visual bugs whenever the text happens to contain short words like "cor" or "tema" inside longer words. Examples are "ocorre", "corrigir", "acordo" and "sistema". Those reports get the UI / Visual bug type, its severity and CSS investigation areas. Visual detection should fire only when colour or theme is actually mentioned as a word, such as "a cor do botão" or "o tema escuro".

Today IsVisual lowercases the text and checks two things. It matches "ui" and "ux" as whole tokens with a regex whose boundaries are anything other than a-z0-9. It also checks every entry in VisualTerms with a plain Contains. A few entries are stems ("sobrep", "alinh", "responsiv"), so substring matching is intended. But "cor", "cores" and "tema" are short and show up inside everyday words: "ocorre", "corrigir" and "acordo" contain "cor", and "sistema" contains "tema". The existing comment even admits that "corrigir" and "acordo" get flagged. The fix is to take "cor", "cores" and "tema" out of VisualTerms and add them to the whole-token alternation next to ui|ux. That keeps the substring approach for real stems and avoids turning the whole list into word-boundary matches, which would break stems like "sobrep" or "invad". "theme" stays a substring term.

One edge case is the boundary class. Accented letters such as "ç" or "é" count as non-letters there, so a word containing "cor" right next to an accented letter could still match. None of the target words do this, though. Tests should pin down that "Ocorre erro no checkout", "corrigir", "De acordo…" and "O sistema trava…" come out as Functional bug with their expected severities and without "CSS / visual styles". They should also check that "A cor do botão está errada" and "O tema escuro…" are still visual.